When a new grid definition is assigned to the grid detail panel, the elevation option radio buttons keep whatever was selected before instead of reflecting the definition's own land value option. The panel should show the assigned definition's choice, so users see and edit the correct elevation mode.

The block that fills the controls from _gridDef sets the rotation, absolute land value and relative land value text boxes, but it never touches radioBtnDEMPlusValue or radioBtnSpecifiedElevation. The radio buttons therefore keep their previous state when a different GridDefinition is given, and that state can contradict LandValueOption. I will set radioBtnDEMPlusValue.Checked when LandValueOption equals (int) Elevation.RelativeLandValue, and set radioBtnSpecifiedElevation to the opposite. Deriving one from the other guarantees exactly one is checked, whatever other value the option holds.

The relative land value box's Enabled state probably follows the radio buttons through their CheckedChanged handlers, which still need a look. I expect setting Checked here to update it without extra code. A test should assign a fresh GridDefinition and assert that radioBtnDEMPlusValue is checked and textBoxRelativeLandValue is enabled. That relies on a new definition defaulting to the relative option, which I should confirm.